The board still carries the old "Elroro" branding in the code that takes server messages apart. The database file name is typed out in more than one place, and the rows-content prefix is a literal string instead of coming from the shared message definitions. The message handling should use the Zarbaha message prefixes and the one database name the rest of the app uses. Then a renamed prefix or database file cannot leave this code stripping the wrong text or opening a different file from the one the uninstaller deletes.

In `Intermediate`, each incoming server message is handled by cutting off its leading marker. For the date-time, text1 and text2 updates, the handler takes `Substring` at the length of the matching `PriceObject.Elroro*` constant. The setting, news, news-delete, slideshow and slideshow-delete handlers call `Replace` with their `Elroro*` constant and then split on '#', and the upgrade handler calls `Replace` with its constant to get the download path. The rows-content handler is the odd one out. It strips the hard-coded string "#ElroRo#RowsCONTENT#", which ties it to one spelling that nothing else shares. `Intermediate.DBNAME` is also its own literal, "elroro_version2.db".

Elsewhere the project is moving to Zarbaha naming. `PriceObject` exposes `ZarbahaPrice` and `ZarbahaPrice2`, which the new tests use. `DbManager` is becoming a class whose members other files reach through `using static`. The database name belongs there now, because the uninstaller test builds its expected file from `DbManager.DBNAME`. If `Intermediate` keeps its own literal, the name the app opens and the name that gets deleted can drift apart without anyone noticing.

My plan is to keep `Intermediate.DBNAME` as a public const and point it at `DbManager.DBNAME`. Existing callers that read it through `Intermediate` keep working, and there is only one source. I could replace every use with `DbManager.DBNAME` directly, but that touches more files for no gain. Every `Elroro*` reference here changes to its `Zarbaha*` counterpart. The rows-content handler will use the shared constant plus a trailing "#". That form implies the constant probably does not end in '#', so I need to check its value to make sure the split still gets a clean first field. Because the date and text handlers take `Substring` at the constant's `.Length`, a change in the prefix's length moves the offsets along with it. The fixed `str2.Substring(0, 4)` date slicing after the prefix stays the same.

Some behaviour stays exactly as it is. `Replace` removes every occurrence of the prefix, not just the leading one, so a payload that happens to contain the prefix text is altered the same way it was before. What I do need to confirm is that `ClientSocket`'s classification of each message into `UpdateObjectType` uses these same `PriceObject` constants. Otherwise a message could be routed as a date or text update and then sliced by a prefix of a different length. I also need to look for any other `Elroro` identifiers or `WpfApp1.Class` / `WpfApp1.DbManager` namespace imports that would stop compiling once `DbManager` is a class.

For tests, the existing `PriceObject` tests cover price parsing through the Zarbaha prefixes. I would add one test that feeds a rows-content message built from the shared prefix plus '#' and checks that the first value after the split is payload and not leftover marker text. A second test would do the same for one `Substring`-based update such as text1, so the handler stays tied to the prefix length.